The shared test helper that fires a form's handler always passes a null sender and empty event args. That covers menu items and buttons, but tests driving window events need a real sender or specific event arguments. The helper should allow both, while existing calls keep working unchanged.

Today the Click helper in Sombrero.Tests looks up a non-public instance method by name through reflection and invokes it with null and EventArgs.Empty. That is enough for click handlers that ignore both arguments. The new main-form tests drive tool windows and other window events, though, and those handlers probably read their sender or need a derived EventArgs such as closing or key args. The helper cannot pass either, and a test-local copy of the helper is also being dropped in favour of this shared one.

I add optional sender and e parameters that default to null, and keep EventArgs.Empty when e is null. Every existing two-argument caller still compiles and behaves as before. I keep the name Click rather than adding a second method, so callers stay uniform, and I widen the summary to cover handlers fired by windows. A test should check that a handler given a sender and specific args actually receives them.